In the web host's security helpers, the decrypt and encrypt-to-text methods each store their final result in a local variable only to return it on the next line. That adds noise to code that should read plainly. Tidy both returns without changing behaviour.

Right now the decryption path calls TransformFinalBlock on the decryptor and puts the bytes into a local named decrypted, then returns it. The encryption path puts the IV-plus-ciphertext payload and the mac side by side in a result buffer, turns it into Base64 as text, and returns that. Neither local is used anywhere else. They only make the methods longer and suggest, wrongly, that the value gets looked at or changed before it goes back. I'll return each expression directly, still inside its using block. The ICryptoTransform is still disposed after the value is computed, so the order of work is the same.

The offsets, lengths and Base64 conversion stay exactly as they are, and nothing outside these two methods needs touching. This is a pure refactor. The check I care about is a round trip: encrypt some known plaintext, decrypt the resulting string, and confirm the bytes match the original as before.